The motor-preset matching logic compares the Hall frequency against a bare literal, 625, in two places. That makes the wildcard rule hard to read and easy to break when edited. It should use one named value, with matching behaviour unchanged, like the protocol and port literals being named elsewhere.

Both preset-matching loops accept a motor type when its HallFrequency equals the requested one, or when the requested hallFrequency is the literal (ushort)625. Only the first loop carries a comment saying 625 matches every preset. The second repeats the number with no explanation. If one copy is edited and the other is not, the two loops drift apart quietly. I replace both literals with the named constant HALL_FREQUENCY_16. This follows how the neighbouring code turns ports, opcodes and protocol bytes into named ISMessages or UDP_OPERATION members instead of adding more comments.

The constant has to be 625. Its type has to compare cleanly with the ushort hallFrequency, so the test gives exactly the same result as before. I still need to check where the constant is declared and that nothing else already uses that name for a different value. A test should fix the behaviour: a request with hallFrequency 625 matches presets of any HallFrequency, and any other value matches only an equal one, in both loops.